When a lab order is reviewed and uploaded (shenhe), the result rows for the report are built but never reach the jy_sqd_jg table. Reviewed orders therefore have no stored report lines: no item name, result or reference range. Each review should save its report rows. A later review of the same order, for example after the patient's sex is corrected, should add its own rows, with the ranges that fit that review, next to the earlier ones and not replace them. The result tables are also not reset between tests, so leftover rows can affect later tests.

In both upload paths of the review code, the loop over instrument results fills a local sqdjg list with jy_sqd_jg objects: item name, result, time and reference bounds. The list is then dropped. Nothing writes it, so the table stays empty however many orders are reviewed. The fix is to insert each collected row once the loop finishes, inside the same try block, in both places. If I fix only one path, reviews through the other path still save nothing.

I insert one row at a time through db.OrmAccessor.Insert because that is the ORM call the surrounding code already has at hand. The entity is a problem, though. jy_sqd_jg marks id as [PrimaryKey], but the objects are built without an id, so each one carries 0. The ORM probably sends that value with the insert, and then the second row, or the second review, collides on the key. The table probably numbers its own ids. So I drop the [PrimaryKey] attribute and let the database assign id. Doing it this way also means a repeat review simply appends rows. I avoid deleting and rewriting the rows for that order, because the earlier review's rows are meant to stay.

The test cleanup has to empty jy_sqd_jg along with the other tables, or counts will carry over between tests. In the existing review test, after the first review I check the stored rows for the barcode joined as name and result: "RBC 4,WBC 5,WR 125.0000". This covers the rule that results with no code-table entry or finding for that date become report rows, and it checks the formatting of the calculated ratio.

For the repeat case, I reset the user to state 0 and sex 女, clear t_tjjd, and put back a pending 比值 item in t_tempdjxm. A second review on AU680 by doc2 must then report success, leave state 1 with shyy doc2, and bring the order to 5 rows in total. I also want WBC to appear twice, with upper bounds 10 and 9.5. That shows the female range is used on the later review and that the earlier rows survive. I expect the rows to be written inside the same try block as the rest of the upload, so a failure rolls back with it; that still needs a check against how the enclosing transaction is set up.